The uninstall test needs the uninstaller to stop the running program. The test helper always launches programs as plain "mono", so the process probably does not carry the program's name and the uninstaller cannot recognise it. Tests should launch programs under their own names where possible.

Right now Helpers.Start builds a ProcessStartInfo for "mono" with the exe and args, sets the folder as working directory, and puts the command stubs on PATH. Every test process therefore runs as "mono". The new uninstall test starts TELVAVAN-App.exe, answers the uninstaller's message boxes, and then expects app.HasExited. If the uninstaller finds the program by process name, which is probable, it will never match "mono".

I'll look in Out/runtime for a file named after the exe without its extension, for example runtime/TELVAVAN-App. If that file exists, it becomes the program, and it still receives the exe and args the way mono does. If it does not exist, Start falls back to "mono", so tests for programs that have no wrapper keep working. Making the wrapper mandatory would break those tests. I still need to check where these wrappers get built into Out/runtime. The uninstall test pins this down in two ways: after a cancel, the app is still alive, and after a confirm, it has exited.